The boot test that simulates a Facebook avatar arriving late fakes the delay by renaming the real picture file on disk, then calls into the login action by hand to fetch it again. This is brittle and leaves stray files if the test fails. The test harness should be able to hold back picture delivery and release it, so the FBLoginAction state can finish on its own.

Today the test works out the path of me.png next to FB.InputFile and moves it to a ".late" name so the avatar request fails. It asserts that boot is still in FBLoginAction once the mail containing 300 has arrived. Then it moves the file back and reaches into the first action of that FSM state to call FB_GetSelfAvatar directly. This ties the test to the on-disk layout and to the order of the state's actions. It also does not test the real path of a delayed response. If an assert fails between the two moves, the picture stays renamed for later tests.

I want a switch on the fake FB: with HoldPictures set, picture requests stay pending, and when it is cleared they complete normally. The test then only sets and clears that flag and lets RunToBigMap drive the rest, which checks that a late avatar truly unblocks login. TestGame's reset path must clear HoldPictures next to FB.InputFile, so a failed test cannot leak a held state. The fake FB itself still needs the hold and release logic.